On days the girl's calendar marks as special, the date street does not play any special date yet. Players should be able to start that day's date script from a special-date button, at most once. An answer she dislikes should end the date immediately. This matters because special days currently have no effect.

Today the date street handles ordinary encounters; the existing tests show scripted lines appearing after waits, such as the "帮她捡起书" choice. The girl's calendar already marks certain days, but nothing in the street uses that mark. I need a side button, Canvas/Side/SpEvent, that only appears on a marked day. Clicking it should play that day's script through the existing MovieChat flow, with Chat clicks advancing the lines and Select options for the answers. A disliked option should tear the scene down right away rather than continue through the script.

Other files need changes too. The calendar lookup and the script data are probably part of that. Once the date has played, the button has to disappear so it cannot play again that day, and playing the date should count toward the girl's Activity. The test enters on day 4, where the script opens with "特别的日子，来到了海边。" and later asks "2.今天是什么日子？". It then picks Option2. After that it checks that neither DateTimeCanvas nor SpEvent is still shown and that Girls[0].Activity equals 1.